When the curve is sampled at a time before its first key, the result is wrong and may fail outright. Looking up the time for a value that lies on a flat stretch returns a bad number instead of a usable time. Both cases should give sensible results.

The sampling method already clamps the far end. Any time above endTime minus 0.01 returns values[divideCount]. Nothing guards the near end, though. A time below startTime turns into a negative fractional sample index, which probably means a negative array index or a reading from outside the curve. I clamp that side the same way and return values[0]. The check sits after the end check, so a one-key curve still falls into one branch or the other. For that curve, every time that is not past the end gets the first value.

In the reverse lookup, when values[i] equals values[i + 1] and val matches both, the interpolation divides zero by zero and produces NaN. On a flat segment, any time inside it is a valid answer. Returning the segment start, timeTmp, is the simplest and most stable choice. The descending branch probably has the same division and still needs a look.

Tests should pin down three things: a time before startTime returns the first sample, a one-key curve returns its value, and a lookup on a constant curve returns a finite time, not NaN.